In the headless test scene, the sign-in dialog's week of rewards and the spin wheel's prizes are empty or default, unlike the values the real dialogs' inspectors hold. Tests of signing in and spinning the wheel therefore cannot see meaningful day numbers, gold amounts or prize text. The scene should carry these values so dialog tests reflect the game.

The scene setup in GameScene already fills in inspector-held data that the game expects, such as badge buff types and the weapon types in each WeaponHint's weapon list. It never touches the SignInDlg's itemList or the TurnTableDlg's infoList. A sign-in test that looks for a "7" day label and an "x50" gold label has nothing to show, and the wheel has no prizes to award. I'll number each SignInItem's days from one. Its goldNum will be 5 times its position, except the last day, which gets 50. I'll look the dialogs up from canvasGo with GetComponentInChildren(true) because they may be inactive. The item count comes from the existing list, not a fixed seven.

For the wheel I'll build six TurnTableAwardInfo entries. Their types are cast from 1 to 6, each has a named stub Sprite, and each carries a Chinese prize message. Index 0 of the message array is a blank placeholder so that indices line up with the type values. That cast probably matches the TurnTableAwardType values, which I still need to check. Text nodes may hold null strings, so the screen dump should treat null as empty. Tests should pin down the seventh day's label and reward, the one-time jewel payout, and the wheel granting a prize.